Buying a store asset with tokens can charge for an offer that includes only a standard rendition, yet Vault delivers originals only, so the user pays and gets nothing. Such offers should be refused before any charge, with a clear message. Store-mapped packs should also carry their pack identity.

In the purchase path, once allowPurchase is true, FindTokenOffer picks an offer from the snapshot. If the balance covers PriceTokens and the ledger conditions hold, the purchase goes ahead. Nothing looks at whether the offer includes the original. Delivery only publishes originals, so a standard-only offer gets bought and then cannot be fulfilled. I will check IncludesOriginal right after the lookup and return Failed with a message saying no tokens were charged. A null offer is left alone so the existing handling still applies. Checking before the buy matters more than failing at delivery time, because by then the tokens are already spent.

Separately, the mapping from a pack to a library entry sets AssetId and StoreAssetId to pack.Id but leaves PackId unset. I will set PackId to pack.Id as well.

Tests should cover three things: a standard-only offer returns the failure and the ledger is untouched, an offer that includes the original still purchases, and a mapped pack exposes PackId.